The order-editing view model still compares property-change names against the old instruction-order DTO. The booking layer now works with the plain order model (OrderDto), so those checks should compare against that type. Without this, status and quantity changes on the editable order may stop refreshing editability and quantity handling.

Today EditableOrderOnPropertyChanged builds its comparison strings with MvvmExtensions.PropertyName<InstructionOrderDto> on Status and Quantity. When the names match, it raises OrderEditable or calls OnQuantityChanged. The rest of the booking code is moving to OrderDto. The open-orders collection is keyed by instruction identifier over OrderDto, and the order statuses and entity types are changing. So the handler should name OrderDto members. I'll use nameof(OrderDto.Status) and nameof(OrderDto.Quantity) rather than the expression helper. It is a compile-time constant, it is simpler, and a later rename breaks the build just as it would with the expression helper.

The existing caveat still holds: this works only if the editable order raises exactly those member names, so I keep that comment and retarget it at OrderDto. I should probably check that OrderDto actually exposes Status and Quantity and that the editable order's property names still line up after its own changes. A test should raise PropertyChanged for Status and for Quantity on the editable order. It should then assert that OrderEditable is re-raised in the first case and that the quantity handling runs in the second.